The legacy settings-file reader resolves whatever type name a file contains. It creates anything the runtime can load, not only the toolkit's own objects, the CRM SDK's types and plain values. I want loading to refuse any type a settings file never legitimately holds, including one hidden as a generic type argument, and to fail with a clear serialization error. Then an odd or hand-edited file cannot make the loader build unrelated objects.

Today `BindToType` maps the old "SS.ZenveVik.Common" assembly name onto the assembly holding `AssemblyFile` and "Microsoft.Xrm.Sdk" onto the one holding `Entity`. Everything else goes to `base.BindToType`. Nothing checks the resolved type, so a file naming something like `System.Uri` gets it instantiated. I'll pass every result, from all three branches, through one filter. It accepts types from the toolkit's legacy assembly, the proxy-classes assembly (`PlugInAssembly`), the SDK assembly, and from mscorlib only value types, `string` and `object`. Generic arguments must pass the same test recursively, so `KeyValuePair<string, object>` is accepted but a generic carrying a foreign type is not. I'm choosing assembly-level rules over a list of exact types because the legacy and proxy assemblies contain many types a file can hold, and listing them would be brittle.

A null from `GetType` for an unknown name is returned unchanged, as before. A refused type throws `JsonSerializationException` naming the type. The test should pin the legacy "PRINETOR…JavaScriptFile" mapping, `OptionSetValue` from the SDK, the `KeyValuePair` generic, a null assembly name resolving `System.Int32`, and `System.Uri` being refused.